Several UI hooks in the scene manager are empty stubs. Clicking "buy coins" opens nothing. The not-enough-coins prompt never appears. Messages passed to PromitMsg are dropped. A share result shows a toast but is never reported back to the game. Players get no feedback and cannot reach the shop. These hooks should open the shop, show the prompts and messages, and report the share outcome.

Today OnBuyCoinView, PromitDifeCoin and PromitMsg have empty bodies. The share success and failure callbacks only call TJAPP.ShowMessage. For the shop, the right way to open it depends on PKListener.State. In OnStart I can use SwitchScene to replace the start screen. In OnEnd the shop should be layered on top with ShowScene, so the end screen stays underneath. For any other state I leave it doing nothing, because pulling the player out of a running game to shop seems wrong.

The prompt view is an overlay, not a navigable scene, so I won't route it through SwitchScene or ShowScene. I'll lazily instantiate "Scenes/PromitView" from Resources under sceneParent, cache it in a field, and call SetAsLastSibling each time so it draws above whatever scene opened since. The deficit-coin prompt and the message toast both go through that one cached instance. PromitView itself needs ShowDeficCoin and Toast, and I still need to check those exist or add them. The share callbacks should also call ShareCallback with true or false; I need to confirm it exists and accepts a bool. Tests should cover these cases:
- The shop switches from the start state and overlays from the end state.
- Repeated prompts reuse a single PromitView that ends up as the last sibling.
- Share success and failure pass the matching flag to ShareCallback.